When I select a property in the types editor after looking at another one, some values carry over from the earlier selection. Its enumeration list and the purge checkbox can still show the previous item's state. Each selection should open with clean, correct values so users don't save wrong settings by accident.

ShowProperty sets _SelType from _SelItem.BaseType and works out _SelParentType. Further down, in one branch, it resets the form defaults: cmbVerMethod and cmbStatus go to index 0 and txtDefVerName is cleared. Two pieces of state never get reset. The cached _Enumerations field keeps whatever the previous item loaded. In that reset block chkPurge.Checked is never set, so the checkbox keeps the previous item's value. If the new item's type doesn't reload enumerations, or the branch doesn't touch the checkbox, stale data leaks through.

I'll clear _Enumerations to null at the top of ShowProperty, beside the _SelType assignment, so every selection starts empty. I'll also set chkPurge.Checked to false inside the existing reset block, next to the other defaults, rather than in a separate place. I still need to check that code reading _Enumerations handles null, probably by loading it lazily. A test should select an item with enumerations and purge checked, then select a plain one, and confirm both are reset.